Today a scan column in the device-scan dialog carries only a value and its factory. A plug-in such as the PROFINET scanner cannot say which device parameter a column maps to, or where it sits among its columns. It also cannot say whether the column is editable, hidden or aligned, or which cell editor it uses. Plug-ins need this so found values can be shown, edited, checked and written back into the device.

The class DeviceScanAdditionalParameters holds only stValue and factory. The PROFINET scan now has to hand out richer columns. Its ScanData.SaveData writes each non-empty value into the connector parameter with the same id, so a column needs lParameterID. ScanResult fills values by parameter id and keeps a hidden "ModuleRef" column, so columns need a hidden flag. An IP address column gets its own cell editor, and the scanner's CheckInput tells columns apart by position, so I add nIndex. I also add bEditable, bHidden, a HorizontalAlignment and an ITreeTableViewEditor. A null editor means the plain text box, which keeps existing scanners working without changes.

I make these plain public fields, like the ones already there, rather than properties or a separate descriptor type, because the plug-ins already build and fill these objects directly. The scan dialog probably still needs work to honour hidden, editable, alignment and editor, and that needs a look. A test should cover a few things: a hidden column is not shown, a null editor gets a text box, and SaveData writes to the parameter named by lParameterID.